The test helpers cannot yet drive a second gate as a separate process of the built program, which the remote-link tests need. Test clients should also keep reading without tying up pool threads, and a stale config must not save itself partway through a later test.

Today `Exe` is taken from `typeof(BelreVelService).Assembly.Location`. The remote-link tests start the far gate with `Gate.Program`, and that location is probably not a path they can launch. I will build the path from `AppDomain.CurrentDomain.BaseDirectory` plus "BelreVel.exe" instead. The service no longer calls `ThreadPool.SetMinThreads(64, 64)`, and it now gives each accept and receive loop its own background thread. The client's `Receive` still loops inline on the calling thread, probably a pool thread. With several clients and two gates running, that can use up the pool and stall callbacks. So I will move the loop into `ReadAll` and start it on a dedicated background thread, the same approach the service now takes.

There is also a timing problem with the config. After `Service.Main` runs, the config object the gate held before saves itself when it is finalized. If that happens at some random later moment, it can overwrite or disturb a config a test has just written or is reading. I will force `GC.Collect` and `WaitForPendingFinalizers` right after startup so the save happens at a known point. The tests should check three things: that packages, actions and remote status cross the link, that a far gate that accepts no remote refuses the link, and that a saved config reads back exactly as it was set.